The app's startup registration fails on non-Android targets, because the Entry background-tint customization uses Android-only APIs unconditionally. Besides that, opening the transfer screen and the "ritiri da corrispondente" pages fails or misbehaves, because their view models can't be resolved from the service container as they are currently set up. Startup should build on every platform, and these pages should get their view models from dependency injection.

In the builder, the `EntryHandler.Mapper.AppendToMapping` call under the `AudioPlayerWidget` key sets `PlatformView.BackgroundTintList` using `Android.Content.Res.ColorStateList`. That is only available on Android, so any other target fails to compile. I'll wrap that block in `#if ANDROID` / `#endif`. That is the minimal fix, and it matches the `#if DEBUG` style already in the file. The alternative, a platform-specific partial or a handler file under Platforms, would be cleaner but is more churn than this needs. Non-Android Entries simply keep their default look.

`TrasferimentoViewModel` is registered via the generic `AddTransient<T>()`. Its constructor now probably takes a bool that the container can't supply, so I switch to a factory lambda that constructs it with `false`. I need to check that `false` is the right mode for the page reached through DI, and that any other mode is built elsewhere explicitly. `RitiriDaCorrispondenteViewModel` has no registration at all, so resolving it through page constructors would throw. I'll add it as transient, like its neighbours. A test should resolve `TrasferimentoPage`, both Ritiri pages and their view models from the built provider, and should build the project for a non-Android target.